Loading a score from the database goes wrong in three ways. Page width and height come out wrong on machines whose locale uses a comma as the decimal separator. Measure counts per system come out inflated. Each query leaves its previous command object undisposed. Scores should load the same on every locale, each system should get the correct measure count, and query commands should be released properly.

In `ExecuteQuery` I assign a fresh `SqliteCommand` to `dbCommand` on every call and never dispose the old one, so its resources wait on the finalizer. Disposing any existing command first is the simplest fix. I still need to check whether any caller keeps a reader from an earlier query open, because disposing its command could break it. The `page-height` and `page-width` values are parsed with `float.Parse(value)`, which uses the current culture. On a locale like German, "1683.36" parses wrongly or throws. Passing `CultureInfo.InvariantCulture` matches how the values are probably stored.

The measure-counting loop has two problems. The second test is an independent `if`, so once the first branch increments `measureCount`, that same row can increment it again. It also matches only on `system == system.numberInpage`, so measures from other pages with the same system number get counted. I'll make it an `else if` and also require `dbMeasure[i].page == system.page`. A test should load a multi-page score, check the per-system counts, and parse dimensions under a comma-decimal culture.